The scene built for the command-line harness cannot reach several paths that the real game sets in the inspector. It cannot open the player's own circus on start, and it cannot use the radial editor menu. The edit HUD has no developer control to take over (re-own) a level.

The "tap the cannon" first-use hint starts too early and is parented outside the play GUI. It should start, and show once, only when a level is first played. Leaderboard friend rows need a fixed spacing, one row per line under the "Empty" placeholder.

The two inspector choices should be selectable with GAME_OPEN_OWN_CIRCUS_ON_START=1 and GAME_EDITOR_MENU=RadialMenu. When unset, today's behaviour stays.

SceneBuilder hard-wires a few inspector settings today. The level editor always gets LevelEditor.TypeOfGUI.VerticalTab. PresentationLayer.openOwnCircusOnStart is never set, so startup always takes the default path into MAP_LEVEL_SELECTION. That leaves the radial menu, which opens on a tap on empty space, and the "open my own circus" startup unreachable from the harness. I want both chosen at build time without editing code. Environment variables fit how the harness is launched, and I read them with exact comparisons. GAME_OPEN_OWN_CIRCUS_ON_START must equal "1" and GAME_EDITOR_MENU must equal "RadialMenu". Anything else, including unset, leaves the current values, so existing runs are unchanged.

The instructions overlay is the real bug. The InstructionsPlay object with its InstructionsEnabler and the inactive TapCannonHint label is built under the level-side root, next to the dead zones. So the enabler probably starts with the scene rather than when a level is played, and its once-only hint gets used up before anyone sees it. I am moving it into the play GUI, under TapToPlayLayer, and gating it with ShownIn(hints, MODE.PLAY). It then only activates once the mode switches to play. A lazier option is to keep it where it is and toggle it from code. But ShownIn already drives visibility per mode elsewhere in this builder, so using it keeps the wiring uniform. It has to be built after tapLayer exists, so it moves to the end of that function, after the purchase wiring.

For the leaderboard, each friends container gets a vertical UIGrid, but no cellHeight is set, so I can't trust the spacing I get. I am setting cellHeight to 0.6f, in world units, so rows stack one per line below the "Empty" label. That requires keeping a reference to the grid instead of assigning arrangement inline.

The edit HUD gains a TakeOverButton at x 7, next to the discard button at x 5. It calls editor.EditEvent and is shown only in MODE.EDIT. It is a developer affordance for re-owning a level, and EditEvent is probably the entry point that claims the level for editing. I still need to check that calling it on a level already being edited does nothing harmful.

Elsewhere, two things change. EditorDraggable now starts a move mid-touch only when inputManager.isDraggingObject is its own gameObject. Previously a finger sliding over any draggable could grab it, and the radial menu's spawn-and-drag flow makes that visible. The harness also gets a hold command for long touches, which feeds Began, then Stationary frames, then Ended. Its show output marks sprites whose renderer is disabled as "(hidden)", so tests can tell a present-but-hidden sprite apart.

Tests should check the following:
- With both variables unset, the built scene behaves exactly as before.
- GAME_EDITOR_MENU=RadialMenu yields a radial menu on a tap on empty editor space, and no other value does.
- GAME_OPEN_OWN_CIRCUS_ON_START=1 opens the own circus at start.
- The TapCannonHint does not activate during level selection, and appears the first time a level is played.
- Leaderboard friend rows sit 0.6 apart.
- The TakeOverButton is visible only in edit mode.
- Dragging a finger across an existing draggable in the editor does not pick it up.